The menu item classes read their CSV-style row data through hard-coded column numbers and counts. The leaderboard item assumes exactly five picture columns, and the picture item assumes five or twenty. The leaderboard code also has confusing names: a flag that holds the signed-in state is named as if it meant a sign-in error, and slot counters are called num and num2. Make the column bounds follow the shared item-type definitions so the layout is defined in one place, and make the names say what they mean. Menu behaviour should stay the same.

Right now ItemLeaderboard collects texture names by looping from DATA_INDEX_TEXTURE to DATA_INDEX_TEXTURE + 5. The same literal appears in ItemPicture, which also uses 20 for the extended texture range. Other item classes index the raw array directly, for example data[1], data[6], data[12] and data[13]. If the row layout or the number of picture columns changes in ItemType, these literals quietly go out of date. Pictures then get dropped, or the loop reads into a neighbouring column. The fix is to use ItemType.pictures_max here, and ItemType.selectable_max for the extended range in ItemPicture, so the bound lives next to the column definitions. I could leave a local constant in each class instead, but that just moves the duplication around. ItemType.Get(data, i) already reads the value for each index, so only the end bound changes. I still need to confirm that pictures_max equals 5, or behaviour changes.

The rest of the file is clarity work. In the download path the local is named isSigninError but is set from IsSignedIn(), and the code opens the LEADERBOARD_NOTSIGNEDIN error when it is false. Renaming it to isSignedIn makes the condition read correctly and keeps the logic the same. The debug message already says "isSignedIn", so only the value it prints gets a clearer name. In SetRankCursorPos the code copies pos[rank] into a new Vector2 before assigning it. That copy does nothing, because Vector2 is a value type, so I assign pos[rank] directly. The array allocation casts RANK_IN_PAGE_MAX to int, and that cast is probably redundant; I'll check that the constant is already an int before dropping it.

When my account's score is placed in the centre slot, the two fill loops use num and num2. I'm renaming them slotAbove and slotBelow. The lower loop still checks i < scoreParams.Count before writing, and the upper loop still counts down from myAccountIndex - 1. Bounds and order stay exactly as they are.

A test should feed a row with texture names in every picture column and check that the same list of names comes out as before. It should also check that a signed-out state still opens the not-signed-in confirm and returns true. The centred page should still fill neighbours above and below and leave empty slots when there are fewer entries.